When registering a chain server, the error "could not add chain server" always appears, and the new organization is deleted, even when the current user is granted access without trouble. Separately, a chain configuration that arrives as a quoted, escaped string fails to load. Both should work.

In the registration path, the branch opposite the one that calls apiClientNoLog.TryPostOrgAccess is a bare else. It shows ErrorAddChainServer and calls TryDeleteOrganization without first trying to give the user access. So every run down that path ends as a failure, and the organization just created is thrown away. I'm making that branch conditional. It first calls apiClient.TryPostOrgAccess with a new OrgAccess (AccessLevel 2, the org's Id, the user's Id). Only when that call returns false does it show the message and roll back. Putting the check into the else-if keeps the existing rollback instead of duplicating it. I still need to look at what follows the branch, to confirm that the success case falls through to the rest of the setup.

For the configuration, the fallback strips the outer quotes and removes backslashes. It only runs on InvalidOperationException. Json.NET probably raises a JsonException subtype, such as a reader or serialization error, when it gets a JSON string in place of an object. So I'm catching JsonException. A test should feed a double-encoded ChainData string and check that it deserializes. A second test should check that a failed access post deletes the organization, while a successful post keeps it.